The Update method of the timer component is hard to read. It uses throwaway temporaries, chained assignments, unused Rect copies, and it compares matchh against a local true flag. The goal is to make it readable without changing how the bar shrinks or refills each frame.

Right now Update declares a local bool u set to true. It then shrinks par.pixelInset.width by 0.1 while the width is above zero. To do that it copies the value into a float, copies the Rect, and assigns through a chain that uses an unused b and an unused ri. The refill block does the same with e, f and ri, and its condition is written as matchh == u. All of these temporaries are noise. Because Rect is a struct, the only real requirement is to copy pixelInset, change the width, and write the copy back, and three lines do that. Comparing a bool to true is the same as testing matchh directly.

Behaviour has to stay identical. The width check stays strictly greater than zero, so the width can still end slightly below zero. The refill still runs after the shrink, so it still wins within the same frame and holds the width at 181.6 while matchh is true. The existing comments stay accurate. A test should pin down both facts: a bar at 0.05 ends at -0.05 and then stops shrinking, and with matchh true the width stays at 181.6 every frame.